The scheduling pop-ups and data classes still read the month-level "which office holds this add-on" answers through old `get__…` getter methods. They also reach the shared data-access and cache helpers (`mAdo`, `mCashManager`) through `Me.`. The project is moving the month-level data to its usual `_p…` property style, indexed by service type, and the helpers are probably becoming shared members. This pop-up for preventive visiting nursing (予防訪問看護) needs to follow that so it builds cleanly and reads like its neighbours. What it does for the user must not change.

This pop-up checks two add-ons in its checkbox handling, emergency visit (緊急時訪問加算) and special management (特別管理加算). When `is同一時間帯に他のサービスが存在する` is true, it asks the month-level data object which office already holds that add-on for the schedule's `intサービス種類`. It does this through `get__p緊急時訪問看護加算_FK_事業所` and `get__p特別管理加算_FK_事業所`. If the answer is neither empty nor `wSchedule.FK_事業所`, it looks up that office with `mCashManager.Get_サービス事業所情報_PK_Key` and goes on from there.

The month-level data is being reshaped so these lookups are indexed properties: `_p緊急時訪問看護加算_FK_事業所(サービス種類)`, `_p特別管理加算_FK_事業所(...)` and, in other pop-ups, `_pターミナルケア加算_FK_事業所(...)`. The same switch is made in the 13 visiting-nursing and 76 regular-round pop-ups, so I make it here too. I keep the argument as `wSchedule.intサービス種類`. The result is still a string that the existing `"" = …` test reads, so the flow after the lookup stays exactly as it is. I don't add a wrapper that keeps the old getter name alive. Every caller I know of is being updated, and a thin alias would only keep two spellings of the same lookup.

The second part is smaller but spread through the file. The discharge joint-guidance check calls `Me.mAdo.isNullDate` on `摘要_指導加算_指導日_1回目` and `_2回目`. The round-description builder calls `Me.mCashManager.認証適用後のサービス種類別自社FK_事業所List(w_サービス種類)` to choose between "●自社●" and "○他社○". Other lines in this file already call `mCashManager` without `Me.`, so the file is inconsistent as it stands. `mAdo` and `mCashManager` are probably shared members now, and VB warns when a shared member is reached through an instance. I drop the `Me.` qualifier on those calls and change nothing else about them. I leave `Me.` on the real instance members, such as `Me.クライアントForm`, `Me.s_setエラーステータス` and `Me.請求_利用者情報()`, because those are per-instance.

Edge cases are mostly about keeping behaviour the same. An office ID that is empty, or equal to the schedule's own office, must still fall through to the normal path. A different office must still produce the same lookup. A missing guidance date for a round held by this office must still set the error status with the same message text, "退院時共同指導加算(１回目)の指導実施年月日を指定してください。" for round 1 and the matching text for round 2. That status clears the units and disables OK. I still need to check that the new property returns "" rather than Nothing when no office is set, because the comparisons here use `""`.

Beyond this file, any other caller of the `get__…` methods in the project still needs a search. That includes the terminal-care getter, which this file doesn't use. Any of them left behind will stop compiling once the methods go. It is also worth checking for other `Me.mAdo` and `Me.mCashManager` uses so the warnings are cleared in one pass.

For tests, I want to pin that the new property returns the same office ID as the old getter for each service type, including the empty case. In this pop-up, checking emergency visit or special management while another service shares the time slot should act as before. With no office recorded, or this schedule's own office recorded, it proceeds normally. With a different office recorded, it takes the other-office branch. The "●自社●"/"○他社○" label and the missing-guidance-date error should also come out the same for the same data.